The locked-orders window in billing has two problems. First, the patient birthdate column shows a full timestamp converted to local time. A birthdate has no meaningful time of day, and the time-zone shift can move the date onto the wrong day. It should show only the calendar date. Second, if unlocking orders or reloading the list fails, the splash screen stays open and the parent form stays locked, so the user is stuck. The splash should always close once the unlock or refresh attempt ends, whether it succeeded or failed.

The birthdate column is formatted with index?.ToLocalTime().ToString("yyyy-MM-dd HH:mm:ss"). A birthdate is a calendar date, and it is probably stored as midnight with no real time-zone meaning. Calling ToLocalTime on it can shift the value across midnight for users east or west of the zone it is assumed to be in, which gives a birthdate one day off. The time part is also noise. I'll format the value directly as "yyyy-MM-dd" and drop the conversion. The LockTime column is a real instant, so it keeps its local-time, full-timestamp formatting.

For the splash, both async handlers call SplashHelper.ShowSplashForm with ParentFormState.Locked. They then await Task.Run work and call SplashHelper.CloseSplash(true) afterwards. The existing comment says this outright: an exception from UnlockOrders or LoadLockedOrders skips the close and leaves the splash open. The form then stays locked with no way out. The fix is to put the awaited work in try/finally so CloseSplash runs on every path. I'm not adding a catch here. Swallowing or reporting the error is a separate decision, and the exception should still propagate as before. The only goal is that the UI never hangs.

The order inside the unlock path stays the same. UnlockOrders must finish before LoadLockedOrders so the refreshed grid no longer lists the released orders. Both awaits go inside the single try. If the unlock throws, the reload is skipped and the splash still closes. The lockedOrderIds query stays outside the try, because it runs before anything that needs cleanup. It is a lazily evaluated Select and is enumerated inside UnlockOrders, so any failure during that enumeration happens inside the try anyway. After an await, the finally runs back on the UI context, so calling CloseSplash from it is still on the right thread. Worth a look: whether calling CloseSplash after a failure has any other side effects in SplashHelper.

For tests: a birthdate at midnight should render as that exact date with no time, whatever the machine's time zone. LockTime rendering should stay the same. With UnlockOrders stubbed to throw, the splash should close and the exception should still surface. The same should hold when LoadLockedOrders throws in either handler.